Several editor and network paths hang or fail. In the editor, boot indexing of Resources_Local fails when a file has no extension, such as a Readme. Running the Python check script can hang. Stopping all TCP connects blocks when a connect is still pending, until the OS gives up. An HTTP request that times out is abandoned but left alive. Boot should index such files, the script should finish, stopping should fail pending connects promptly, and timed-out requests should be released.

When the resource index builds a key, it strips extendName from the asset name with string.Replace. For a file with no extension, extendName is empty, and Replace with an empty old value throws. So one extensionless file under Resources_Local stops the indexing. I skip the strip when extendName is empty and use the asset name as it is. A test should pin that Lua/Readme resolves to Assets/Resources_Local/Lua/Readme.

The Python runner reads StandardOutput to the end before it touches StandardError. If the script writes enough to stderr to fill that pipe, the script blocks and our thread waits on stdout forever. I start ReadToEndAsync on stderr before the stdout read so both pipes drain together, then take its Result where the synchronous read used to be. Running the reads on separate threads would also work, but the async read is the smallest change. The existing using block on the error reader can probably stay.

In the TCP stop path, EndConnect on an attempt that has not completed waits out the system connect timeout. If ars is not complete, I close the socket first. The pending connect then fails at once, and the existing catch handles the exception. The test fills a listener's backlog so a connect stays pending, stops all connects, and expects the fail callback well within a few seconds. For the WWW poll, when the timeout fires I dispose the request before calling the fail callback, so the abandoned request is released.